On the edit-payee-name page, the name shown, and probably the one saved, does not always match the one the rest of the site lists for the same document. For a document that carries an earlier document number (acmNoPrv), the other pages take the name from the header row keyed by IsNull(acmNoPrv, acmNo). This page looks it up by acmNo alone, so it can show or change a different row's name. All four stages (簽證, 再簽, 決標 and 報支) should show and save the same name the other pages show.

Right now GetPayName picks a table by stage. It uses actPay when intAcpPayNo is set, then actMain2, actMain1 and finally actMain, and it always filters on acmNo=intAcmNo. The page already reads acmnoprv from the query string into intAcmNoPrv but never uses it in that query. The other pages join the name on IsNull(acmNoPrv, acmNo), so the name lives on the header row. When the two numbers differ, this page reads a row that the listings never display. That is the whole bug: the lookup uses the wrong key, and the stage logic is fine.

I want to repeat the IsNull rule once at load time and not rework each query. If intAcmNoPrv comes in as 0, I fall back to intAcmNo. After that every stage's query filters acmNo on intAcmNoPrv. This keeps the stage branching exactly as it is, including the check for a plain actMain read, which still tests intAcmNo > 0 and is unaffected because the fallback only fills intAcmNoPrv. I shouldn't swap intAcmNo for intAcmNoPrv everywhere. Labels and stage selection still depend on intAcmNo, and overwriting it could change which branch runs. The save side has to write to the same row it reads, or a saved name would disappear from view. I still need to check that the update statement uses the same key as the read.

A test should seed actMain, actMain1, actMain2 and actPay under one document. It should open the page for each stage, check the stage label and the current name, save a new name, and confirm the database row changed and the page shows the new value on reload. That covers both directions for every branch.